When admin and user accounts are set up on N-series cameras, the base64 credential values in the parameter update URL should be encoded in one explicit, predictable way. Base64 output can contain '+', '/' and '=' padding, and these must reach the camera intact. The encoding should match the other param-update requests, not depend on framework escaping behaviour.

Right now the user-update request base64-encodes "username:password" for opt[0] as General.UserID.Admin and for each numbered user as General.UserID.UserN. It then passes the result to Uri.EscapeDataString before appending it to the query string. For numbered users it adds a comma and a level code, and that suffix stays outside the escaped part. The trouble is that Uri.EscapeDataString's exact escaping rules are the framework's choice. I would rather state outright how a query value is encoded, so a '+' is never read as a space and '/' and '=' arrive as the camera expects. I'm adding EncodeQueryValue in this class and using it for both the admin and user values, the same way the BD-series FTP parameters move to their own helper.

The rest stays as it is: the ordering, the slot numbering from list position, the level strings, and the existing rule that an empty opt throws and returns EXC_ERROR. A test should take credentials whose base64 contains '+', '/' and '=' padding and check that each one comes out percent-encoded in the URL. It should also check that the ",level" suffix stays literal. Non-ASCII usernames go through Encoding.Default before base64, so the helper only ever sees base64 characters. That part probably needs no extra coverage.